When the PAC file URL or the destination URL contains "&" or "#", the request sent to the PAC processor is misparsed. Query values get split, or everything after "#" is cut off, so the proxy is looked up for the wrong URL. Both URLs should reach the evaluator intact. An ordinary URL should still arrive exactly as it does today.

The method builds a raw "GET /pacprocessor?location=…&url=…" line by interpolating pacUrl.AbsoluteUri and destination.AbsoluteUri unescaped. It sends the bytes through Transport.CallProcessor. A destination with its own query string adds extra "&"-separated pairs, so the processor's "url" value ends early. A "#" ends the query entirely, so anything after it never arrives. Uri.EscapeDataString would be the obvious fix, but it also encodes ":" and "/". Whether the evaluator decodes percent-escapes before using the values probably needs a look. So I'll escape only "&" as %26 and "#" as %23, keeping plain URLs byte-for-byte unchanged.

A parallel helper in the Foundation proxy code builds the same request with Environment.NewLine and needs the same fix. A test should check that a URL with "&" and "#" produces %26 and %23, and that an ordinary URL is sent unchanged.